A sound can be played with a clip other than the one that was checked, and sometimes with no clip at all. The clip is validated when play is requested but read again after any delay, when it is assigned to the source. Each play should use exactly one clip, checked at the moment it actually plays.

Right now the public play method checks that sound_item.AudioClip is non-null before it starts play_sound_coroutine. The coroutine then waits out the delay, applies the DelayBetweenPlays throttle, and reads sound_item.AudioClip a second time to assign it to the source. If AudioClip is computed on access, for example a random pick among variations or something that can change during the delay, the two reads can differ. A null on the second read still claims an audio source, records the sound item against it and sets its loop and volume, all for a null clip.

I'll drop the early clip check from the public method, keeping only the null check on sound_item. Inside the coroutine, after the delay and within the throttle condition, I'll read the clip once, into a local, and use that same value for both the null test and the assignment. Putting the read after the throttle test means a play skipped by the throttle never calls the getter, which probably matters if the getter picks randomly. Caching the clip before the coroutine starts would be simpler, but it would still be checked before the delay rather than when the sound plays.

A null clip now still starts a coroutine, which then does nothing. That seems acceptable. A test should use an item whose AudioClip returns a different value on each call. It should confirm that the source gets the one value that was read, and that a null result leaves every source unclaimed.